The add-in never checks for a newer version on its own when it starts, so users only learn of updates if they open Check for Updates themselves. It should check automatically at start-up, but only when the user's settings allow automatic update checks.

Today the tests only exercise a manual check: the helper builds an UpdateChecker from fresh ProgramSettings and passes false as the second argument, which presumably means "not automatic". OfficeAddIn does nothing about updates when the ribbon loads. I plan to create an UpdateChecker with the session settings and true, right after the Welcome or Trial window logic. Its UpdateCheckCompleted will open CheckForUpdatesWindow, so the window users already know reports the result. The checker should decide itself whether AutoUpdateCheckEnabled allows the request. That keeps the rule in one place rather than in each host.

In the test I give the helper an optional automatic flag so the same path can cover both cases. After the existing manual checks, I raise the server version. An automatic checker whose settings have AutoUpdateCheckEnabled false must not contact the server. A default automatic check must report an update. The server's request count pins this down: three requests total, so the disabled check added none.